Several members that the project and circuit code relies on have names that say nothing about what they hold. These are the position-number provider on a project, the flag that marks a circuit as the object-browser page, the label/binding list computed for each circuit, and a circuit's page margins. Every reader has to trace usages to work out what a check such as "skip this page" means. The comments even repeat the meaningless names. I want these members to have descriptive names everywhere they are used, including tests and comments. Behaviour and saved files must stay exactly as they are.

Today the project's StaticPosNoProvider sits in a public field with an opaque name. The code touches it in many places. The position-number logic checks it for null and IsEnabled. It reads PosNoAttributeName to clear and place the attribute, and ProductCriteria to list attributes for the user. Both the "has non-default settings" check and the save path call HasDefaultSettings, and the save path then hands the provider to StaticPosNoSerializer. Outside this file, the FlexList evaluation code creates one on demand, and the save/open test asserts that it survives a round trip. None of those call sites can be read at a glance because the field name carries no meaning.

The circuit flag is worse, because it drives exclusion logic. The reference-page search skips pages where the flag is set, and so do the circuit list used for printing, the circuit-number scan and page counting. The method returning the object-browser page looks for it too; that method creates the page only when asked and when the ObjectBrowser feature is on. Elsewhere the flag stops component placement and switches the display name to a translated string. Comments such as "Excludes _f2d06_ and _f2d04_ pages" tell the reader nothing. One comment elsewhere calls these pages "isometry or internal symbols", but the behaviour points at the page that holds the browser's virtual objects. So I am naming it IsVirtualObjects. The result of FTCircuit.ComputeBindingList becomes binding_list, following the lower-case field style already used for circuit_number and file_name. The page-margins field gets PageMargins, and its Clone call in the circuit copy code keeps working unchanged.

I am renaming the fields in place rather than adding descriptive properties that wrap the old fields. A wrapper would leave two names for the same data, and the opaque one would keep turning up in new code. The Clone comment also matters here. MemberwiseClone copies field references, so the provider object is shared between the original and the clone, and that stays true whatever the field is called. A plain rename keeps these as fields and does not touch that sharing.

The edge case I have to rule out is anything that finds these members by name at runtime. If FTProject or FTCircuit is serialized by reflection, or read through XML keyed on member names, a rename would quietly change the file format or break loading. The save path writes the provider's contents through StaticPosNoSerializer, not the field name, so that path is probably fine. I still need to look through the project for reflection, binding-by-name in the UI, or string references to these identifiers before I call it done.

Every consumer has to move with the declarations, or the build fails. That includes the FlexList helper, the circuit numbering and page-tiling code, the component filters that skip special pages, the writer that emits the provider, the label-header code in the parts list, and the tests. I am also updating the comments that quote the old names, so the prose matches the code. Nothing in any condition, comparison or control flow changes.

The existing round-trip test is the right guard. It saves a project, reopens it, and asserts that the provider is present and that the position numbers match. After the rename it should pass exactly as before. Beyond compiling, I want to confirm that a page marked as the virtual-objects page is still left out of the circuit numbering. I also want to confirm that the non-frame page count is unchanged for a project that contains one.